Paging through a shop item list doesn't work. The page buttons sit inside the list's clipped area and get clipped away, and a page step scrolls the wrong way. Pressing down should move the list to the next page and bring up the up button.

Right now View parents the Up and Down ButtonPaging buttons to the clipped UIPanel itself. That panel uses AlphaClip with a 120-wide base clip region centred at x 30, and the buttons sit at x 150, so they are probably clipped out of sight. I'll add a plain container object for each list, placed at the view's x. The panel becomes its child, and the buttons become siblings of the panel rather than its content. The buttons still target the panel's object for goPaging, so the paging wiring stays the same. Moving the buttons is better than widening the clip region, which would also expose rows from neighbouring pages.

The second fault is in BaseScrollView. The spring target uses -Grid.cellHeight*apPage, but the non-spring path moves by +cellHeight*delta. With the minus sign, a spring step probably slides the content the wrong way, so I'll flip it to positive to match. J06 should pin this down. It clicks ShopDown, waits some frames for the spring, and asserts that ShopUp is shown, which probably reflects the up button appearing once the list is off page zero. Then it carries on to try on, rotate and buy the baseball cap from the paged list.